The screenshot-to-SNS posting screen has local variable names that are vague or misleading. These include a generic `num` for the posted-photo count in two places, a `flg` for the result of starting a tweet, a `saveTitle` that actually names the folder screenshots are saved into on Android storage, and a `key_show` in the show/close finish check that really describes the current step. Readers have to trace each use to learn what it means. I want these locals renamed so each name says what it holds, with no change to behaviour. This makes the file easier to maintain and review.

The class steps through a state machine. In two spots, the present check in the main update and the PresentWindow setup, it fetches `SystemManager.GetCoreGameManager().GetPostPhotoNum()` into a local called `num` and passes it to `m_director.IsPresent` or `PresentProcAndShow` with `EPresentCondition.PostSNS`. The Twitter branch stores the return of `m_twitter.Tweet(...)` in `flg` and moves to `eStep.NetworkWait` only when it is true. `saveStorageScreenShot` picks "MW_Usakore" or "MW_MoshiKawa" based on `SystemManager.GetLanguage()` and hands it to `AndroidBinder.SaveToPictureAndMediaRegister` as the first argument, next to the PNG bytes. From that call, the string probably names a destination folder rather than a title. `IsShowCloseFinish` combines two booleans, one about `m_nowStep` named `key_show` and one about `m_nextStep` named `next_show`. The mismatch hides the fact that the pair is symmetric.

None of these is a bug. The need is readability. I am choosing `postPhotoNum`, `tweetStarted`, `saveFolderName` and `now_show`. Each one either mirrors the source call or pairs with an existing name. `now_show` keeps the snake_case of its sibling `next_show` instead of switching conventions inside one expression. I considered removing the locals and inlining the calls. That would work, but it makes the `IsPresent` and `PresentProcAndShow` calls longer and takes away the self-describing name, so I keep the locals. I also leave misspelled members such as `m_confirmPostWondow` alone. Renaming fields has a wider reach than this cleanup should have.

One scoping detail needs care. `num` appears in two case sections, which are probably in different methods or blocks, since the code compiles today. Renaming both to the same `postPhotoNum` keeps that arrangement. I must not introduce a clash with any existing variable of that name in the enclosing switch scope, so I should check the surrounding switch statements before settling on it. Everything else is purely local: no fields, signatures or string values change. "MW_Usakore" and "MW_MoshiKawa" stay exactly as they are, so saved files keep landing in the same folders.

Since the behaviour is identical, a test only has to confirm that nothing shifted. The post-count condition should still trigger the present window. A true result from `Tweet` should still lead to NetworkWait. The folder name should follow the language setting. `IsShowCloseFinish` should return true only when neither the current nor the next step is Show or Close. A clean compile plus a quick run through the posting flow should be enough.